The straight-arrow drawing tool is hard to read because of poor names. The field that holds the default arrow properties has a one-letter name, and the local points that make up the arrowhead in the outline-building method are named as "min" variants. One of them, built along the direction line, is actually the arrow's tip, so the names mislead anyone working on the geometry. We want these names to say what they hold: the arrow properties, and the right barb, tip and left barb of the head. The tool's behaviour and the outline it draws must not change.

The tool keeps its default arrow properties in a field called `_p`. The constructor fills it from `CyCore.Application.BaseProps.FindBaseProperties(typeof(FEPArrow), 0)`, or with a fresh `FEPArrowProperties` when that lookup returns null, and then wraps it in the one-entry `_baseListExt`. In the outline method, the points at `p2` are built by offsetting `arrWdPerLine*2` along three directions. `p2RightMin` uses `perpLineRight`, `p2LeftMin` uses `dirLine`, and `p2Min` uses `perpLineLeft`. So the point called "LeftMin" is really the tip ahead of `p2`, and "Min" is the left barb. Someone reading the vertex order could easily decide the polygon is wrong when it is fine.

The fix is only a rename. `_p` becomes `_arrowProperties`, and the three head points become `p2HeadRight`, `p2Tip` and `p2HeadLeft`, each named for the direction it is built along. I thought about also reworking the geometry, for example pulling the head into a helper. That goes beyond making the existing code readable and would add risk, so the arithmetic, the offsets and the order the points go into `retVal` all stay as they are.

The vertex sequence must remain p1Right, p2Right, head right, tip, head left, p2Left, p1Left, with `Closed` set to true. Only the names in the three `AddedToPoint` calls and the matching `Points.Add` calls change, so the polygon is the same. `_p` has private scope, and the constructor comment says `CreateArrow` works on the same defaults, so there are probably more uses of `_p` elsewhere in this class. I need to rename every one. The compiler will flag any I miss, since the old name will no longer exist. Nothing outside the class can refer to a private field, so other files should be unaffected. I still want to search for reflection or string uses of the name, although they are unlikely.

Behaviour does not change, so the useful test is a regression check on the geometry. For a fixed `p1`, `p2`, width and height, the outline method should return the same seven vertices, in the same order, as before. In particular, the fourth vertex should lie along the direction beyond `p2`. A second check should confirm that the properties list the tool exposes still holds the same default arrow-properties instance that arrow creation uses.